The Android tests each keep their own copy of the library-scan command sequence, and the copies have already drifted apart. The audio-file helper can only write WAVs, but the Exo player's books need to be Ogg files, which it must seek where asked. Every test class should use one shared scan, and the helper should be able to produce either format.

LibraryTests has a private static Scan array of its own: back, tap the empty-scan button, give and allow the permission, back, tap the scan button again, wait 2000. Run prefixes every command list with it and skips that many screens. PlaybackTests holds a near copy with its own wait, and SettingsTests has a private torrent builder. As the helpers are being consolidated, I move the scan onto HostRun as a shared HostRun.Scan. Here, Run prefixes with HostRun.Scan and skips HostRun.Scan.Length. Deriving the skip from the same array that is prepended keeps the row indices in the library assertions correct even if the shared sequence changes later. PlaybackTests builds on HostRun.Scan instead of copying it, swapping the first step for granting the notifications permission.

Books.Wav is being renamed to Audio. It still writes a WAV, and it converts the file with sox when the path names another format. I update the setup here to call Books.Audio. The paths keep the .wav extension, so these library books stay WAVs tagged with Id3v2. The test that needs to hold is that the existing row assertions pass unchanged with the shared scan.